The NodeData constructor takes the application node type through a parameter called `ed`, which tells callers and readers nothing about what it means. Give that parameter a descriptive name so the constructor reads clearly and matches the `ApplicationNodeType` property it sets, with no change in behaviour.

Right now the NodeData constructor accepts an `ApplicationNodeTypeEnum` named `ed` and assigns it straight to `ApplicationNodeType`. Every other parameter name roughly describes its content (exe, args, appTypeData, installers). `ed` is the odd one out and its meaning is unclear, so anyone reading a call site or the IntelliSense tooltip has to dig into the body to learn what it is. I'll rename it to `nodeType` and update the single assignment in the body. The parameter's type, its position and the defaults of the optional parameters that follow stay as they are.

Positional callers are unaffected. The one real risk is a caller passing the argument by name as `ed:`, which would stop compiling. I still need to search the project for `ed:` before making the rename. Behaviour does not change, so no new test is needed. Any existing construction tests should keep passing and still check that `ApplicationNodeType` holds the value that was passed in.